The admin data layer, which converts legacy alert configuration while exporting collection sets to .dcsx files, no longer builds. Its alert-upgrade code refers to severity names and a namespace that do not match the alert types the rest of the solution now uses. The DCS export tool therefore cannot be built or run. I want the export to build again and turn legacy alert severities into the current ones, with info, error and warning mapped as before and recipients' notify-all settings kept. That way the sample legacy database and alerts file export with alerts enabled.

When a legacy alert is loaded, the code casts its numeric Severity to Alert.LegacySeverityType and switches on it. Informational becomes SeverityType.Info, Critical becomes Error and Minor becomes Warning. Anything else goes to the default branch. The recipient upgrade sets NotifyAllInfo by checking AlertSeverities for a cast of LegacySeverityType.Informational on the legacy path, and for SeverityType.Info on the current path. These member names, and the using of RALMEDEX.Common.Object, probably no longer exist in the Alert definition this project compiles against. That is why the file fails to build.

The smallest fix is to use the member names the enums have now: SevInfo, SevError and SevWarning on the legacy side, and Information on the current side. I will also drop the stale using. I will not add aliases or a separate mapping table, because the switch already expresses the mapping and only the names are wrong. The legacy branch compares a legacy value cast to SeverityType, so it depends on both enums keeping their numeric values. I need to confirm that SevInfo still has the value the old files store. The default branch stays as it is. Other files in the admin data project probably carry the same stale usings and should be cleaned up the same way.

A test should run the export entry point with -ADDALERTS against the sample legacy database and alerts file. It should expect a zero exit code and the named alerts on the exported set, enabled. Ideally it also checks that an info-level legacy notification still turns on NotifyAllInfo.